In the single-player setup, the local array that gathers the AI and human racers before they are handed to Race_Master is named `copy`. That name suggests a duplicate of something that already exists, which it is not. It also collides in meaning with Race_Master's sort code, where `copy` is an alias of `SPRacers`. The name should say what the array holds, so readers are not misled.

In SinglePlayer_Script, a UnityScript.Lang.Array called `copy` starts out empty. When the race is not a time trial, each generated AIRacer is pushed into it. Each human `nRacer` built from `gd.currentChoices` is pushed as well. The array is then turned into `PlayerRacer[]` through `ToBuiltin` and assigned to `rm.SPRacers`. Nothing is copied here, because this array is the original collection of racers. Meanwhile, Race_Master's sorting code declares `PlayerRacer[] copy = SPRacers` and carries a comment that it is the same array rather than a copy. Having the same misleading word in both places makes the data flow harder to follow. I'll rename the local to `racers` in this method only.

This is a rename and nothing else. The construction, the two push sites and the `ToBuiltin` call keep their order and behaviour. I could also replace the UnityScript Array with a `List<PlayerRacer>`. Race_Master is already dropping its UnityScript imports. Still, changing the container type is a bigger step and should be its own change. A test only needs to confirm that `SPRacers` still holds the AI racers followed by the humans, and that a time trial still holds just the human entries.